Several data-access classes under GARDETIA.Classes wrap reader results in casts that change nothing. Examples are `(char)` around `GetChar`, `(Int64)` around `GetInt64` or an existing `long`, and `(string)` around `GetValue<string>`. These casts add noise, get copied into new code, and make real conversions harder to spot. We want these redundant casts gone across the affected classes, starting with the price-list loading code. Behaviour must not change: the same fields get the same values from the same columns.

In the price-list class, each method that loads rows reads `PriceListType` and, where it is mapped, `isActive` with `(char)rdr.GetChar(rdr.GetOrdinal(...))`. The same form appears in the single-row load by ID, the second single-row read, and both list-building loops, one of which uses `Reader` and the other `rdr`. `GetChar` already returns `char`, so the cast is an identity conversion. The compiler drops it, and it only misleads a reader into thinking some conversion happens. The same pattern turns up elsewhere. There is `(char)'Y'` in a constructor, `(Int64)` on `lastId` (already `long`) and on `GetInt64` results, and `(string)` on `GetValue<string>` calls in the privileges-category, styles and items-production code.

My fix is to delete the cast and leave the expression alone. I'm not going to swap these reads for indexer access with `Convert`, or add null checks. That would change behaviour on NULL or mistyped columns, and this cleanup is meant to change nothing. I'm also keeping the casts that do real work. In the constructor shown, `Tag2 = (char)DefaultTag` and `Tag1 = (char)DefaultTag` stay unless `DefaultTag` turns out to be a `char` already, which I still need to check. The `as string` reads and `Convert.ToInt64` on the scalar result stay too, because those really convert.

The one risk is a cast that only looks redundant. A `GetValue<T>` extension whose return type isn't exactly `T`, or a property whose type isn't `char`/`long`/`string`, would make a build break or pick a different overload. So I'll confirm the `GetValue` signature and the property types, then rebuild. Existing tests that load a price list and check `PriceListType` and `isActive` should pass unchanged, and that is exactly what they need to keep proving.